The welcome notice panel fails to close itself. It is opened under UI id 317, but it closes under a different id, so it can stay on screen. Its close path should target the same panel it was opened as.

Right now UINameConst.tip_huanying is 711. The welcome notice, which NewMianUIControlLogic.ShowWelcomeUI opens, is probably opened under id 317, which maps to TipHuanYingLogic. When the panel closes itself through tip_huanying, the close request points at 711 and not at the panel that is actually open. That would explain why it lingers. The cleanest fix is to change tip_huanying to 317 so the opener and the closer use one id. Remapping path data so 711 also resolves to TipHuanYingLogic would keep two ids for one panel. Whether anything else depends on 711 meaning the welcome notice still needs a look.

In the catalogue test I want two things pinned down. First, 317 should sit in the opener table and resolve to TipHuanYingLogic through GetUIPathData and GetTypeByName. Second, GetUIPathData(317) and GetUIPathData(UINameConst.tip_huanying) should be the same object, checked with Assert.Same. If the two ids ever drift apart again, the second assertion fails.